Some game tests are too tied to timing and external pieces. One checks exact frame numbers after a one-second wait, one plays a whole run from the menu, and one fetches a registration page over HTTP. They are brittle and slow. The suite should drop these checks and keep the simpler behaviour tests.

The frame-update test feeds RunStart the script "wait 1\nservices\nquit\nservices\n". It parses the frame number printed with the wait, then expects services at that frame plus 61 and quit plus the "stopped at frame" line at plus 62. That ties the test to how many frames one second of waiting takes, which is an engine detail rather than the behaviour I care about. The run-from-the-menu test in another file and the HTTP registration-page check are probably brittle in a similar way: one depends on a long scripted run, the other on a live request. I could loosen the frame test to check only order, but that adds little beyond the other tests that already use RunStart, so I am removing it.

With the test gone, this file's System.Text.RegularExpressions import is unused and goes too. RunStart and the remaining facts stay as they are. In the other files, the now-unused Regex, Services and Tasks imports go, and the password-mail test becomes synchronous and is renamed. No new test is needed. The remaining suite just has to compile and pass.